Several tests in the trabajos suite, and one in the rules suite, pass whether or not the script under test does its job. The menu panels, email panel, language selector and Rancius message checks assert that objects become active, but those objects are probably already active when the test creates them. Some timing checks are also loose. The fade is never checked for reaching full black, the destroyer is only checked as inactive at the end, and the gritoSordo check leaves a wide window. The tests should fail when the behaviour is missing or mistimed.

Many tests build their scene with Objeto(name) and then call a script method. Examples are Trabajo17_PanelesDelMenu, the email test that calls MostrarEmail, the script_Idioma test that runs Host.Frame(), and the MostrarRancius loop in the rules tests. After the call they assert that some object's activeSelf is true. I read the new objects as probably starting active, so an assertion that a script switched something on proves nothing. If MostrarEmail did nothing, miEmail and botonDos would still be active. The fix is to put each object the script should turn on into the opposite state first: miCuadroTexto and yaLoHeLeido in the panel test, miEmail and botonDos in the email test, and objeto_spanish in the language test. For Rancius, the loop over score thresholds reuses the same three message objects, so I deactivate all of them at the start of every iteration. Otherwise a message left active from an earlier threshold could hide a wrong answer later. I leave the objects that are expected to end up inactive alone, because their starting active state already makes those checks meaningful.

The timed scenarios have the same weakness. In the respawn sequence the test only checks the player's position after "140", so I also assert that the Image on "fundido" has alpha 1 at that moment. This confirms the screen is fully faded before the reset. For the destroyer I split the final wait of 125 into 115 and 10. The object must still be active at 115 and inactive 10 later, which bounds the moment it switches off instead of only checking the end state.

For Ignacio's attack I move the first checkpoint from 255 to 270 and shorten the next wait from 40 to 25. The total before the gritoSordo count is still 295, so the later salud check keeps its timing. At 270 I assert both that the "ataque" trigger has fired and that no gritoSordo clone exists yet. That pins the spawn into a 25-unit window rather than a 40-unit one. I still need to check that the trigger and the spawn really fall on those sides of 270 in the behaviour's timing.

None of this changes production code. The work is to make each assertion depend on the script acting. After editing I should run the suite and confirm that disabling the relevant activation call or timer makes each tightened test fail.